The flag in the packet-splitting routine is named `hasendfalg`. It is misspelled, and it suggests an end flag when it actually records whether the 0x2a 0x23 start marker turned up in the received data. Rename it so the name says what it tracks. The routine's behaviour should stay exactly as it is.

The routine scans the received bytes for the two-byte start marker, 0x2a followed by 0x23. Each time it sees the pair it sets `hasendfalg` to true and handles any partial packet already held in the buffer. After the loop, a false flag means the whole chunk continues the held packet, and the code checks whether `bufLen + len` now equals `PKG_LEN`. The name works against all of this: "falg" is a typo, and "end" suggests a packet terminator when the value really means a start marker was found. Anyone reading the after-loop branch is likely to misread it.

I'm renaming it to `foundMarker`, because that matches the comments describing the 0x2a 0x23 marker. I'm changing only the identifier and keeping the `== false` comparison as written, so the change stays purely cosmetic. The variable is a local, so only its declaration, the assignment inside the loop and the check after the loop refer to it. Existing tests that feed complete packets, half packets and marker-free continuation chunks should still pass unchanged.